The troop slot lists come out one slot short. Each of these setup routines reads a stored level, works out how many slots the troop list should hold, and then fills `_troops` with empty (null) entries. Every time, the list ends up with one entry fewer than the computed count. With a level of 1, a routine that computes 8 slots produces only 7. When the default level of 0 gives a count of 1, no slot is created at all. The lists should hold exactly the computed number of empty slots, so that every expected troop position exists.

In each routine of this file, the code clears `_troops` if it already exists and reads a level from `_data` with `UnityExtensions.ReadOr`. It computes `count` as a base plus the level shifted left by 0 or 1. It creates the list with that capacity if it is null, and then appends nulls in a loop that runs `for (int i = 1; i < count; i++)`. Starting the index at 1 means the loop runs `count - 1` times. This is an off-by-one error. The comments beside each loop record the wrong numbers as if they were intended: 7 slots from a count of 8, 6 from 7, none from a count of 1, 5 from 6. The "questEnd" case is the worst. With its default of 0, the count is 1 and the list is left empty.

The smallest fix is to start each loop at 0, so it runs exactly `count` times and the list size matches the capacity it was created with. I could instead add one to the formula for `count`. That would make the capacity passed to the `List<Save_Card>` constructor disagree with the real number of entries, and it would hide the intent. I am leaving `Clear()` as it is, so calling a routine again still rebuilds the list rather than adding to it. Each comment needs updating to state the corrected numbers: 8, 7, 1 and 5, and 6.

The same pattern of a loop starting at 1 appears in several other setup routines elsewhere. Those routines need the same fix and comment update so that the behaviour stays consistent everywhere. Probably nothing downstream relies on the short lists, but I should check any code that indexes `_troops` by position, because the last index now exists. A test should apply each routine with the default level and with one other level, and check that `_troops.Count` equals `count`. It should include the case where a level of 0 gives a count of 1, and it should confirm that applying a routine twice does not grow the list.